The string functions no longer build against the current Variant type. The Len handling for unsigned long values uses a VariantType member spelling that the enum does not define. The library needs to compile again, and Len should still work for every kind of value a Variant can hold, unsigned longs included.

Len switches on v0.Type and calls the matching Strings.Len overload for each kind. The unsigned-long case names VariantType.Ulong, but the enum defines ULong (with UInt64 as its alias) and has no Ulong, so the switch fails to compile. The enum already carries aliases such as Int32, Int64 and Float. I could add a Ulong alias as well, but that would only keep a stray spelling alive. Using the real ULong member is cleaner, and it matches what the Variant(ulong) constructor and FromObject set. The StrDup code has the same kind of problem with VariantType.Int, which must become Integer. StringFunctions also has to be a partial class, probably because part of it now lives in another file. I should check that every part uses the same modifiers.

A test should build a Variant from a ulong and check that Len returns the same result as Strings.Len on that ulong. That exercises the ULong branch and not the default path.